The static flag on GamingControl that gates player input is called ifdead, but it means the opposite. It is true while the game is running and turning is allowed. It is false before GameStart, after GameOver, when the player dies, and while the step panel is open. Anyone reading `&& ifdead` in the tap handler or the pass check will misread the logic. Please rename the flag so its name matches its meaning everywhere it is used. Behaviour must stay exactly the same.

Today, Turnround accepts a tap only when the world y of the tap is below 6, Helping is NoHelp, and ifdead is true. Start and GameOver set the flag to false, and GameStart sets it to true. Elsewhere, player_dead in Npc_square clears it. The step panel opener clears it, and step_add sets it again on success. Eat_Npc fires GamePass only when the last person is eaten while the flag is true. In every one of these places, true means "alive and allowed to act", so the name is simply inverted.

I could invert the semantics so the name ifdead becomes correct. That would mean flipping every assignment and every test, and the risk of missing a negation is much higher than with a pure rename. So I'll rename it to ifalive and leave every value and condition as it is. Because the field is public static, every reference in other files has to change along with it, or the build breaks. That covers Npc_square and the Eat_Npc and step panel code. The doc comments that name the flag need updating too. I should also search the project for any other reference, including ones outside scripts, such as serialized inspector or animation bindings, which a rename might silently drop. A test should check the unchanged behaviour. Taps are ignored before GameStart, after GameOver, and while the step panel is open. They resume after step_add. GamePass still fires only when the last NPC is eaten while the game is live.